When a tree view has root tree lines turned off, clicking the plus/minus glyph of a nested parent node does not expand or collapse it. The glyph is still drawn for child levels, so it looks clickable, but the click is never treated as an expand. Clicks on the expand glyph should work at every level where the glyph appears.

In the hit-test for a node row, the expand segment starts at nodeRect.Left. Its width is PlusMinusImageSize.Width only when _view.TreeLinesForRootItem is true, and zero otherwise. The existing comment admits the problem: with root lines off, nothing is ever classified as Expand, not even for nested parents. The glyph is still painted for nodes below the root. Only root-level nodes go without it. So hit-testing and painting disagree, and nested parents ignore glyph clicks.

The smallest fix is to make the width condition match the drawing rule. I'll keep the full glyph width unless the node is at Level 0 with root lines off. I'm not changing where the segment starts or how the check box segment is computed. I should confirm the paint code really uses Level != 0 as its rule, and check whether other hit-test or keyboard paths copy the old condition. A test should pin down that with TreeLinesForRootItem false, a click on a level-1 parent's glyph toggles expansion. The same click on a root node should fall through to the next segment. Disabled nodes should still be ignored.